Loading encoded files asynchronously through this stream does not work reliably. Files are opened for writing as well as reading, though the loader only reads them. The header of an encoded file is never actually parsed. Decrypted payloads are written back with the wrong length and left at the wrong position. When a read fails, the waiting sink is never told. The result is failed opens, garbage or truncated data, and callers that hang. I want encoded files to load correctly, read-only, and I want every request to end in exactly one OnRequest call, with a null stream on failure.

Several separate faults stack up here. First, the async file is opened with READ | WRITE. That asks for more access than a loader needs and can fail on files that are not writable, so it should be READ only, in the sibling async stream as well. Second, `Api.BytesToStruct(data, header)` hands the header in and ignores any result. If the header is a struct, it is copied, so `header.id` and `header.ver` never reflect the file. I will use the overload that takes `typeof(EncodeFileStreamHeader)` and assign its return value to `header`.

In the decrypt step, the bytes come from a buffer obtained with GetBuffer, whose array can be longer than the stream's logical length. Writing `data1.Length` bytes back can therefore append stale capacity bytes. The write should cover only `ms.Length` or `m_stream.Length`, which matches the length passed to `Encrypt.decrypt`. The comment says decompression reads from ms, so after the write I also need to seek ms back to the beginning, or the decompressor starts at the end. The final `m_stream.Seek(0, SeekOrigin.Current)` does nothing, and the sink should get a stream positioned at its start, so that seek becomes `SeekOrigin.Begin`. I still need to look at the non-ms branch to confirm that writing back at the current position is what it intends.

In `HandleReadFailed`, `Close()` runs before the `m_sink` check. Per the existing comment, Close clears `m_sink`, so the null-stream callback never fires. I am dropping that Close rather than capturing the sink first, because `Release()` follows anyway and probably performs the cleanup. The other async stream gets the same fix.

Tests should cover:
- opening a read-only encoded file;
- a file whose header fields are actually checked;
- an encrypted-only payload whose decoded length equals the original length;
- a compressed payload decoded from offset zero;
- a forced read failure that delivers exactly one `OnRequest(null, userdata)`.